The Lua tests reach past the game's own entry point. They take `LuaState.main` directly and feed it strings with `doString`, so they may not exercise the state the client uses once it boots through `luaFunction.Init`. The tests should instead drive Lua the way the client does: start it as the boot starts it, then run chunks and pass C# objects in through that same path. The novice-guide save and check in the globals test should also be dropped, because they probably depend on persistent state the test should not touch.

Right now each test calls `Start()`, which runs `luaFunction.Init` on the bundled lua folder and then hands back `LuaState.main`. In the first two tests, everything after that uses `doString` on that object. The rename test has its own pattern: it builds a Lua closure with `doString`, casts it to `LuaFunction` and calls it with the chapter. The tests therefore depend on the static `main` field matching the state `luaFunction.Instance` talks to. I would rather not assume that. The only contract the client itself relies on is `luaFunction.Instance`.

I want a single helper that initialises the same way and then goes through `luaFunction.Instance.doLuaFunction`. It calls the Lua global `load` on the chunk, casts the result to `LuaFunction`, and calls it with any arguments. Arguments reach the chunk as `...`, so the rename case collapses to one chunk that reads `c` from varargs. There is then no closure-building step, and every assertion shares one path.

One edge case matters. If a chunk fails to compile, `load` returns nil and an error, so the cast gives null and the call throws a plain null reference instead of the Lua message. All the chunks here are fixed and valid, so I accept that. The pcall test still has to show two things: a wrong-typed argument to `GetInfo` surfaces as a catchable Lua error containing "expect Int32", and the state is still usable afterwards ("1 + 1" is 2).

The globals test only needs initialisation, so it runs a trivial chunk first. The `SaveNoviceGuide`/`IsDoneNoviceGuide` pair probably writes guide progress that outlives the test and could leak between runs. I'll remove it rather than keep a check that may depend on the order tests run in. The tests should still pin down several things: the enum value 14 for `STAGE_NAV`, nil from `GetInfo(-1)`, the member read and write on the chapter, `getTimeChange(3661)` giving "1:01:01", and the screen-text lookup returning "0".